GetVehicleEngineHealth does not call the engine-health native. Its native hash is wrong in the lower digits, so scripts that read a vehicle's engine health get a meaningless value or nothing useful. Reading engine health should return the vehicle's real value, so that damage logic and repair checks built on it behave correctly.

The wrapper takes the vehicle handle, passes it to Function.Call, and reads the result as a float. The argument list and the return type look right. The problem is the hash constant, 0x90dbffac43a2de41. Its upper half matches the engine-health native, but the lower bytes are wrong, so the call goes to some other native or to none at all. The fix is to put in the correct hash, 0x90dbffac43b22081, and keep the signature, the float return type and the argument passing as they are. Changing the wrapper's shape would break callers for no gain.

This is not a one-off. Wrappers elsewhere in the library, for anim scenes, inventory, cameras, clock override and sprites, have the same kind of corruption in their hash digits and are being corrected alongside. The neighbouring setters and getters here, such as SetVehicleEngineHealth and the petrol-tank pair, probably deserve the same check against the native reference. A useful test pins the exact hash each wrapper sends. An in-game check should confirm that reading engine health after SetVehicleEngineHealth returns the value that was set.